If a settings save is still waiting behind more than five queued commands when a wheelbase is disposed, the queue is dropped and the save is sent again. Profile edits made before the save can still be lost. Every edited profile should still reach the device's flash.

In PrepareForDispose, when SaveCommandInQueue is set and the queue holds more than five commands, the code clears safeFileHandleDAO.queue. It then resets SaveCommandInQueue so that SaveSettings will not return at once, and it issues the save again. The dropped queue held the profile sends, but their Dirty flags had already been cleared when they were queued. The new save therefore finds nothing dirty and skips those profiles, and the edit never reaches flash. I want to set Dirty = true on every profile right after clearing the queue. I could try to work out which profiles had sends in the dropped queue, but that means reading the queued commands back. Sending every profile again costs little during dispose and is always correct.

A test should edit a profile and halt queue execution. It should then queue a second edit, five status requests and a save, and call PrepareForDispose. After waiting for ReadyToDispose, it should check that flash holds the second value.